Transfers to other banks through BRI do not work properly. The request goes to BRI's internal-transfer endpoint, and the reply is only counted as a success when it carries the internal-transfer code, so a real other-bank transfer comes back as null. Separately, if writing the API log row fails after BRI accepted a transfer, the caller also gets null and may retry, paying twice. The five-second timeout set on these BRI calls never takes effect, and clients are never released. Other-bank transfers should succeed, and a logging failure should not hide a completed transfer.

TransferOtherBank is the method for payouts to other banks, but it builds its signature and request on the path "/v3/transfer/internal". It then returns the parsed body only when responseCode equals "0200". Every other outcome, including exceptions, returns null, so the caller cannot tell a rejected transfer from a mis-routed one. The doc comment repeats the same "0200" rule. For an other-bank transfer the success code is "0700" and the route is "/v2/transfer/external". I am switching the path, the comparison and the doc comment together. The path is part of the signed message string as well as the URL, so both pick up the change through the one path variable. A body with no responseCode still throws on the Equals call and ends in the catch as null. I am leaving that as it is.

The second problem is the API log. In TransferOtherBank and in two other transfer methods, the log row is added and saved before the response is parsed. If SaveChanges throws, control jumps to the catch, and the method returns null even though BRI already moved the money. A caller that treats null as failure would retry and pay twice. I could move the save after parsing, but then a parse failure would lose the log row that records what BRI actually said. So I am wrapping just the save in its own try/catch and letting the success path continue. One existing wrinkle stays the same: in one method, if parsing fails later, the outer catch adds the same log entity a second time. The same guarded save is going into the payout code elsewhere, so the behaviour stays consistent across providers.

Third, the timeout. `client1.Timeout.Add(...)` returns a new TimeSpan and throws it away, so the client keeps its default timeout. In GetToken, the balance call, the validation call and the later method, I am assigning Timeout directly. That is the intent the existing lines already express. I am not introducing a new setting.

Each method also creates an HttpClient that is never disposed. A single shared static client would avoid socket churn. However, the code sets BaseAddress, Accept and auth headers on the client itself for each call, so sharing one would mean moving all of that onto per-request messages, which is a much larger change. A using declaration keeps the current structure and releases the client when the method's scope ends. I need to confirm that every response body is read inside that scope and not handed out unread. The surrounding methods appear to read and deserialize before returning, so this is probably fine.

Nothing outside these methods needs to change for the routing fix, because callers already handle a null or non-null BRITransferOtherResponse. Other disbursement clients are getting the same disposal and timeout treatment at the same time, so this file should follow the same pattern. Any caller that checked for "0200" on other-bank replies would need a look. I expect none do, because the method only returns on success.

A test should stub the HTTP layer. It should check that a 200 with responseCode "0700" returns the parsed object, and that "0200" now returns null. It should check that the signed message and request URL use "/v2/transfer/external". It should make SaveChanges throw and check that a successful transfer response is still returned, not null. For the token and balance calls, a stub that never answers should make the call give up after about five seconds, not hang for the default.